In the garage, the car part manager the game reaches through its shared instance is not the one living in the scene, so edits made through it do not reach the scene. The assembled car mesh should also sit in the car's own frame. Both should hold, with tests to prove it.

When no CarPartManager is found, the instance getter loads the "_CarPartDictionary" resource and takes the component straight off that prefab asset. The asset is not part of the scene, so FindObjectOfType never returns it. It also throws when the resource is missing. Making a live copy of the prefab, and only when it loads, gives a real scene object. Related ids in InitializeCarParts also move to 1-based. I will have J10 assert that CarPartManager.instance is the same object FindObjectOfType returns in the garage.

The fitted car mesh should hold four one-triangle parts, 12 vertices, each spanning (0,0,0), (1,0,0) and (0,1,0) in the car's own frame. If the combine step probably bakes in world or parent transforms, vertices would drift by the car's offset under the turntable. The combine code still needs a look. A bound of 1.0001 on every vertex magnitude pins this down, with float tolerance.